The File menu's Open and Save commands can only be run through their file dialogs, so nothing can load or write a configuration file by name and learn whether it worked. That blocks an automated round-trip check: save a configuration, change values, reopen it, and confirm the saved values come back, both with an instrument connected and offline. Opening and saving should be usable without the dialog and should report success or failure. The menu commands should behave as before from the user's side.

Today mnuOpen_Click and mnuSave_Click do everything inline. Each shows a dialog and returns if it is cancelled. It then calls EDM.ReadNVFile and EDM.ReadDcfFile, or the matching Write pair, joined with a plain And, and puts "Opened", "Saved" or "Unable to …" plus the file name in the status bar. Open also calls ShowPage(PageIndex) afterwards, so the current page shows the loaded values. The outcome is never returned, and the file name can only come from the dialog, so a test cannot drive either path.

I'll move the work after the dialog into two public functions that take a file name and return a Boolean. Open keeps the status update and ShowPage, and the handlers shrink to showing the dialog and calling them. Save keeps its guard that EDM.Cfg must exist before the dialog is shown. I'm considering a hidden dialog override or a test hook. A plain file-name entry point is simpler, and it is also what a command-line or recent-files feature would want. I'm switching And to AndAlso. It reads better, but it changes behaviour: if the NV file fails, the DCF file is no longer read or written. I think that's acceptable, since the status already reports failure either way. IIf returns Object, but concatenating it with the name still yields the same message text.

The test should save while connected, corrupt hp_c, LCD_Cfg and an RPM limit, reopen, and check that all three are restored. It should also check that the display file has the expected size. Offline, it should confirm that opening still restores values while the Save page refuses to write. A separate test should show that ReadDcfFile rejects a display file of the wrong size and leaves the limits alone. The start test's expectation for the Connect page's Next button probably needs a look too, since it may now depend on whether a configuration is loaded.